The SNMPv2 set in the network agent's NetworkAgentSNMPSet_SNMPv2 path writes only the first value in SNMPValues and quietly ignores the rest. Callers that pass several OIDs expect them all to be set. The fix should send every entry in one request, in list order, so multi-value sets actually take effect.

Right now the method logs SNMPValues.Item(0), then converts only SNMPValues(0) with ConvertSNMPValueDataToLextmVar and adds it to VarToGet. The comment even admits that later entries are ignored. So a caller handing over a list of several variables gets a partial write and no error. The fix is to convert every entry and add them all to VarToGet, keeping their order, so the single Messenger.Set call carries all the bindings. I prefer one request over calling Set in a loop because it keeps the existing endpoint and error handling unchanged. It also means the agent either accepts or rejects the whole set, since Messenger.Set throws on an error status.

An empty list still throws at Item(0) in the log line before any conversion happens, and the Catch still reports it. The log still shows only the first value. A test should pass two or more values and check that the agent receives all of them in the same order. It should also check that an empty list still ends up in the Catch.